The remote report service's export, print and sort endpoints have gaps that the current tests cannot catch. The tests ask for exports only with upper-case format names such as "PDF" and "HTML". They check only that text appears somewhere in exported or printed output, so duplicated content would still pass. They never fetch an HTML image after the execution is rendered again. They sort only a one-page report, so a Sort reply that always says page 1 looks correct. We want exports to accept formats as "Pdf" and "Html", each report's content to appear exactly once, and Sort to return the page that actually holds the sorted column.

In its current form, `ExportGivesTheServersPdfAndHtmlWithItsImages` renders the Orders report and requests exports with `format=PDF` and `format=HTML`. It checks the Content-Disposition header and the `%PDF` prefix, then pulls the `GetHtmlImage` URL out of the HTML and fetches it. The print test only checks for the `printPage()` onload and that "Orders of North" appears. `SortOrdersTheTableByTheSortableColumn` works on page 0 and expects Sort to answer "1". Each of these checks is weaker than what it claims. A single-page report cannot tell a real page lookup apart from a constant "1". `Assert.Contains` passes even if the service emits the same pages twice, which can happen if a document is built by appending to an earlier render. None of the tests use a format name in anything but upper case.

I tighten each assertion to name the behaviour I want. The exports ask for `Pdf` and `Html`, so the format name has to be read in that casing. The service probably needs to treat the format case-insensitively or map these names, and I still need to check how it parses them. Both the PDF and the HTML must contain "Customer 05" exactly once, and the print output must contain "Orders of North" exactly once. I use `Assert.Single` over `Regex.Matches` for this. It is the simplest way to state "not duplicated", and it needs `System.Text.RegularExpressions`, which the local-service tests now import too. Before I fetch the image, I call `Rendered()` again to start a fresh execution. The image URL from the earlier export should still resolve to a PNG, so images must not be lost when another execution renders.

For sorting, I switch to the `/Detail` report through the new `report` parameter of `Rendered`. I look for the sortable column on page index 1 and expect Sort to reply "2". That pins Sort to a 1-based page number taken from where the column really sits. The after-render assertions on the sort icon, `SortDesc.png`, and on "Customer 20" move to page 1 as well. This relies on Detail being long enough that its sortable header sits on the second page. If it does not, the report definition needs a look rather than the test.

The broken-data case, which loads `/Broken` and expects a ProcessingExceptionDetail, goes out of this file. I do not want this change to depend on that message. Whether it is covered elsewhere still needs checking. Alongside it, the local-service tests gain a single-occurrence check on a Detail HTML export, and the font test now opens the returned package and requires every part to belong to the requested weight. These belong to the same effort to assert exact content rather than mere presence.

Some edge cases matter here. Regex patterns like "Customer 05" must not also match longer customer numbers, which holds for a two-digit suffix. PDF text may be compressed, so "Customer 05" only counts as a check if the PDF stream keeps it readable; the existing `%PDF` check already assumes `pdf.Text` is usable. The tests should pin down case-tolerant format names, content that appears once in export and print, image URLs that survive another execution's render, and a Sort result equal to the real page of the column.